The PDF reports in serviceVehicle are built on the MigraDoc and PdfSharp libraries. We want the whole project moved to the MigraDocCore and PdfSharpCore packages so every report-generating form builds against one PDF stack. This file must compile and keep producing the same A4 portrait document, with the same margins, table styling and Unicode text. It needs to work once the other report files have made the same move.

This form builds its document with MigraDoc types. It imports MigraDoc.DocumentObjectModel, the Tables namespace and MigraDoc.Rendering. It creates a fully qualified MigraDoc.DocumentObjectModel.Document and a MigraDoc table, sets Orientation.Portrait on an A4 page with 1.5cm top and 1.0cm side margins, and renders through PdfDocumentRenderer(unicode, PdfSharp.Pdf.PdfFontEmbedding.Always). The other report files are moving to MigraDocCore and PdfSharpCore. Once the old packages are gone, every MigraDoc and PdfSharp reference here stops resolving.

The usings and the two fully qualified names only need the MigraDocCore prefix. The bare Orientation is a problem, because this file also imports System.Net.Mime.MediaTypeNames statically and uses WinForms and Krypton types. With the namespaces switched, the short name is probably no longer unambiguous. I qualify it as MigraDocCore.DocumentObjectModel.Orientation.Portrait, the same way the other files do, instead of juggling aliases. The renderer call drops its PdfFontEmbedding argument and keeps only the unicode flag, again matching the other files.

Dropping the embedding argument means this code no longer states that fonts are embedded. I still need to check what the Core renderer does by default. The table uses Blogger Sans, which many viewing machines won't have installed. This file has no images, so the ImageSource.FromFile change the other files need doesn't apply here. A test should render this report and check that it saves. It should confirm the PDF is A4 portrait with the same margins, that Serbian letters come out correctly, and that the Blogger Sans text appears in the output.